Image-based icons are scaled wrong when no viewbox is set on the icon. The canvas is always sized to the model's resolved viewbox, which defaults to 24 by 24, so an image of any other size gets cropped or padded. An image should fill a canvas of its own size unless a viewbox width or height is set explicitly. Path icons and templates should keep the model's viewbox.

Today UpdateViewboxInternal takes defaultWidth and defaultHeight but never reads them. It always sizes the canvas from Model.ActualViewBoxWidth and ActualViewBoxHeight. Whatever size a caller passes, such as an image's own dimensions, is dropped. UpdateViewbox also passes a hard-coded 24, 24, which only matches the model's default by coincidence. The fix is to make the parameters mean something. If Model.ViewBoxWidth or ViewBoxHeight is set (not NaN), that value wins; otherwise the passed size is used. UpdateViewbox then passes the model's actual viewbox size, so path icons and templates still honour a custom viewbox and fall back to the 24 by 24 default. I keep this choice per axis, so setting only the width still leaves the height taken from the image. Left and top keep coming from the actual viewbox values. The sibling implementation of this class needs the same edit so both platforms agree. Tests should check three things: an image icon with no viewbox uses its own size; an explicit viewbox still overrides the image size; path icons still get 24 by 24.